Every Photoshop action call in UILibrary passes a bare 3 as its dialog mode, and only some calls carry a comment saying what 3 means. The dialog mode should be stated by name at each call, so that readers see it suppresses dialogs and the calls cannot quietly drift apart.

Right now this method runs "selectAllLayers" through EvvezoPSWrapper.App.ExecuteAction with a literal 3 as the dialog mode. Only the trailing comment says that 3 means display-no-dialog. The same literal appears in many other wrappers: delete, set, fill, hide, select, make and open. Some have a comment and some have nothing. The number only means something if you already know Photoshop's dialog-mode values. I want the named member, EPsDialogModes.psDisplayNoDialogs, cast to int because ExecuteAction takes an int here. I prefer that to a local constant or a comment fix in each file, because the interop enum already has the meaning and every file can share it.

This should not change behaviour. I am assuming the enum member's value is 3, and I need to confirm that before relying on it. The COMException handling stays as it is. I also have to apply the same swap in every other UILibrary file that calls ExecuteAction with 3. Any existing test that checks these methods return true on success and false on a COMException should pass without changes.